Sound calls across the menus and tests pass bare numbers to the sound controller, such as 15 for the exit popup here, or 11 and 12 elsewhere. Nobody can tell which sound a call plays without looking up the index. Each call site should name its sound, and what players hear should stay the same.

In this exit-confirmation panel, both the show path and Hide call SoundController.GetInstance().PlayOnce(15). Show only does this when Panel is not already active. The same raw indices appear elsewhere: 11 for selection clicks, 12 for toggles, 10 for a notification panel, and 9 for the continuous menu background. The numbers carry no meaning, and a comment in another file has to explain that "index 11 is the selection sound". I will add named constants on SoundController and replace every literal with the matching name. Index 15 becomes SOUND_POPUP. Local constants or per-file comments would just spread the mapping around again.

Each constant must keep its current numeric value so playback does not change. The mapping 15, 11, 12, 10, 9 has to match one-to-one. The QA wrong-answer sound also uses 15, so it becomes SOUND_POPUP even though the name reads oddly there. A test should check that each constant equals its old index. I should also search the project for any remaining literal PlayOnce or PlayContinuous calls.